When a scene shows the adventure menu page, the room gauges on its quests come up empty or stale. The in-game flow fills them when the page opens, but this scene path does not. The adventure page should show its quests' room gauges filled in, like the real game does.

ShowPage activates only the requested page of UI_MainController. It already covers page-specific side effects that the game's own page transitions normally take care of. For index 0 it re-enables profilButton. For m_profilPage it re-enables the ProfileBubble found among its children, including inactive ones. The adventure page has no such case, so its quests' room gauges never get refreshed. That is probably because the in-game path calls main.UpdateAdventureJauges as part of opening the page, and a plain SetActive skips it.

I'll add a matching case: when the page is m_adventureMenuPage, call main.UpdateAdventureJauges after activation. I'm choosing that over setting gauge values directly, so the game's own logic stays the source of truth. I still need to check that the method works while the page has just been activated and before any other setup. I'll also extend the doc comment. A test should show the adventure page with its gauges reflecting quest room state, and the other pages unchanged.